The inventory save and load code in InventoryManager is hard to trust when read. The plate-counting loop relies on unbraced nesting, and the comment on loading a saved zero gives a reason that the save logic does not seem to support. Behaviour should stay the same.

When saving, each item's count starts from `item.Value`. Then every entry in `foodContainers` whose container's `MeshRenderer` is enabled and whose texture name matches `item.Key` adds one to it. That foreach/if/increment chain has no braces, so a later edit could easily change what the loop covers. I will brace both levels so the scope is explicit. This should not change how it runs.

On load, a saved count of zero is stored in `_items` as one. The comment says this restores the unit that was on a plate at save time. But the save already adds matching plates into the count, so a plate holding that item should probably have produced at least one, not zero. I will cut the comment back to what the code actually does and leave the zero-to-one rule alone. A test should check that the saved string and the loaded `_items` are unchanged, including the zero case.